Several server-side test classes each carry their own copy of the same setup and teardown: start a NetworkManager server, track the GameObjects a test makes, then shut down and destroy them. The copies have already drifted apart. One shared version is wanted, so fixes land once and the suites behave alike.

CharacterTests builds its own fixture today. Its constructor adds a NetworkManager, sets NetworkManager.Port to 0 and starts a server. Dispose shuts the network down, deactivates and destroys every root it recorded, then steps the engine once. Make records roots, or parents a new object under a given parent. BossRuleTests, CombatRulesTests, PartialHalvesTests, EnemiesRulesTests and QuestRuleTests repeat this with small differences: some Dispose methods destroy without deactivating first, only CharacterTests' Make takes a parent, and two classes each define their own Run. I am moving all of it into one abstract OnServer base in the GameTests namespace. I keep the fuller forms: deactivate before destroy, Make with an optional parent, and Run included.

The five other classes switch to the base in the same change. CharacterTests sits in the global namespace, so it needs a `using GameTests`. Fields such as network and made must be protected, because the subclasses still read them. Constructors that do more, like CombatRulesTests and QuestRuleTests, keep their extra setup. That is fine, because the base constructor runs first and the server is up before they spawn anything. There is no new behaviour to test here. The existing suites should simply still pass, including the ones whose teardown now also deactivates objects before destroying them.